The end-of-game clock has three problems. The base countdown is hidden as soon as the end game starts, when it should stay visible until time runs out. The end-zone counter stops updating for any value from 10 to 100, so for example 24 seconds never appears as "00:24". And the score menu loads too early, because every tick, not only the final one, schedules the scene change.

In EndGame, the setup step that turns on end_game_counter also calls Base_counter_display.SetActive(false), so the base clock is hidden from the start. It should be set active instead; hiding it once time is up is probably handled elsewhere, and the times-up test should confirm that. Both tick coroutines, including TimerTake_2, use the condition `secondsLeft < 10` and then `else if (secondsLeft > 100)`. Values from 10 to 100 fall through both, and the label keeps its old text. Using a plain else covers every value of 10 or more with the "00:" prefix. The worse bug is that the 17-second wait and the LoadScene("ScoreMenu_SinglePlayer") call sit outside the zero-check block. Each tick therefore queues its own scene load, and the load from an early tick fires well before 17 seconds after zero. I'm moving both into the block that runs when the count hits zero, in both coroutines, and updating the TimerTake_2 summary to match.

For tests, I'll assert that base_counter_text is active after the end game is built and inactive after time is up. The scene-load timing check now has to wait about 17 seconds after zero, so Run(6.6f) becomes Run(16.8f) before the negative check. A new test sets secondsLeft to 25, enters the end zone, runs just over one second, and expects "00:24".